Several methods in the AI object code for the tracking ball skill use locals named num and num2. These names say nothing about what the value holds, and in the target-selection code the name num2 is used for two unrelated things: a distance inside the actor filter and a random index drawn afterwards. This makes the deterministic random and target-picking logic hard to review, and that logic has to stay identical on every machine. I want each of these locals to have a name that says what it holds, and nothing about the behaviour may change.

The file has a handful of methods whose locals are called num or num2. randomss counts how often each index comes out of _RandomRange_0_to_n over a fixed number of draws. _RandomRange_0_to_n reads the next entry of the simulateRandom table, takes it modulo n + 1, moves randomIndex forward and wraps it back to 0 at the end of the table. The two trace-update methods compute the distance from CollisionDummytransform to m_traceTarget and snap to the target once that distance is within one fixed step, m_Speed times fixedDeltaTime. The target-selection code filters actors by distance against m_skillParam.transmitRadius, sorts them by InstanceID, and draws an index into the sorted list.

Nothing here is broken at runtime. The problem is readability, and it matters most in the target-selection block. There num2 is first the distance from an actor to the ball, inside the filter lambda, and then, a few lines later, the index drawn from the fixed table. Anyone reading the fristAttackHero branch has to work out which num2 is meant. The comments already explain the intent: sorting by instance id keeps the table index pointing at the same actor everywhere. The names should match that intent.

I will only rename. The loop counter in randomss becomes triesLeft and the drawn value becomes drawnIndex. The table entry in _RandomRange_0_to_n becomes tableValue. Both trace methods use distanceToTarget, so the two methods read alike. The filter distance becomes actorDistance, and the drawn index becomes drawnActorIndex. I could also tidy the odd key/key2 increment in randomss or rework the control flow of the hero-preference loop. I am leaving both alone on purpose. Any change to expressions, ordering or the number of table reads could shift randomIndex and break agreement between machines. A change that only renames can be checked by eye to have no effect. Anything structural should be its own change with its own review.

Scoping needs care. The filter lambda's local and the later index must end up with different names, and every use must move to the right one. There are two reads of the drawn index, one inside the fristAttackHero loop and one in the else branch, and both must become drawnActorIndex. The call to _RandomRange_0_to_n must stay where it is, before the branch. It advances randomIndex whichever branch runs, and moving it would change which table entry later calls read. The compound modulo on tableValue and the comparison against m_Speed * fixedDeltaTime have to keep their exact forms.

The same kind of cleanup applies in the related files. The effect invoker's count of one-shot invocations becomes invokeCount. The collision handler's capped target count becomes targetCount. That one includes the increment when a moving object's single target is duplicated, so every use has to follow the rename.

A test should show that behaviour is unchanged. For a known simulateRandom table, a series of _RandomRange_0_to_n calls with different n values should return the same numbers in the same order, including the wrap of randomIndex back to 0. For a fixed set of actors with known InstanceIDs and positions, the chosen m_targetActor should be the same in both fristAttackHero modes. The trace methods should reach the target on the same fixed step as before.